The key handler in the ident profiles dialog still starts its shortcut meaning at `ShortcutMeaning.None`. That value is probably gone from the current `ShortcutMeaning` set. The dialog should build again and start from the same "no meaning yet" value that the sibling editors now use.

In the KeyDown handler, a Ctrl or Alt key from Space upward, or any key from F1 to F24, declares `sMeaning` as `ShortcutMeaning.None`. It then at once overwrites it with `GetShortcutMeaning` on the wizard's `KeyMappings`. The sibling editors now use `ShortcutMeaning.Unknown` as that starting value, and their help members are named `HelpItem`, `HelpFind` and `HelpToc`. So `None` probably no longer resolves. Because the start value is replaced before it is read, switching to `Unknown` changes no behaviour. It only keeps the declaration valid and in step with the other dialogs.

I leave the `Select Case` on the literals 18, 19 and 20 as it is. Whether those numbers still match the help members after the enum reshuffle still needs a look, and named members would be clearer. A test should check that a mapped help shortcut still opens help, and that an unmapped Ctrl+key falls through unhandled.